The IIS setup class and its members are spelled "ISS" instead of "IIS", which misleads anyone reading or searching the setup code. The wanted outcome is consistent IIS naming across the configuration class, its update method, field, comments and callers, with no change in behaviour.

Today the class that walks the IIS metabase is named ISSConfig, with UpdateISS, an IssServerName field, and TraverseISS and TraverseISS2. The command-line handling for the "iis" switch creates an ISSConfig, calls DoIt and UpdateISS, and shows "IisError" on failure, and the "iistest" switch creates an ISSConfig and calls Test. The misspelling is in identifiers, comments and a log message, so the fix is a rename to IISConfig, UpdateIIS and IisServerName. I'm also renaming TraverseISS2 to LogWebSiteSettings, since its only job is logging and "2" says nothing about that. I'm not renaming the class to something new like IisSetup, because the IIS prefix already matches the switch names.

Every reference has to change in the same step or the build fails. That covers the setup entry point, the test helper Configure, the test that calls Test(1), and the WebSiteInfo doc comment. The local variable Iss becomes Iis. The runtime log text "Could not find all file, that need to be configured in ISS" could be fixed too, but I'll look at whether anything matches on it first. The existing tests, such as the DefaultDoc assertions after Test(1), should pass unchanged, which pins down that behaviour is the same.